The parameter-string parser in BIT.Core.App.Params is hard to read. Its loop variables have unclear names such as `paststr_raw`, `res0` and `res1`, so it takes effort to see which value is the repeat count and which is the value in a "count@value" entry. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

The method splits the input on ';', trims each piece and, if the piece contains '@', splits it into a count and a value. If the count parses, it is converted with Convert.ToInt32 to a multiplier (default 1), and the value is yielded that many times if it parses. A piece without '@' is parsed and yielded once if it parses. The names make this hard to follow: it is unclear what `paststr` means, and `res0`/`res1` hide that the first part is a count and the second a value. I'll rename them to `paramStrRaw`, `paramStr`, `count` and `value`. I'll keep `res` in the plain branch because it is a single result there.

This is a pure rename, so control flow, the Split calls, the rounding comment and the lazy yield behaviour all stay as they are. I should check that `value` doesn't collide with an existing member or contextual use in this scope. Existing tests on "n@x" expansion, unparsable counts and fractional counts should pass unchanged. Since no public names change, no callers need touching.